When Game1 fails during construction or Run, the ExceptionGame that follows it to show the error can misbehave. The failed game's leftover GL context gets deleted on the new game's display. The error screen should come up cleanly, with nothing from the failed game carried over.

In the catch block, the using statement has already disposed the failed Game1 before we construct ExceptionGame. MonoGame only deletes the GL contexts of disposed graphics devices from inside its run loop. So the failed game's context stays queued after SDL has quit. The next game's loop then processes that queue and deletes the stale context against its own freshly created display. I want to flush that queue before ExceptionGame exists. With SDL down, flushing deletes nothing and just drops the entry. The flush method, DisposeContexts, is a non-public static on GraphicsDevice, so I call it through reflection. That is brittle across MonoGame versions, and the code comment needs to explain why the call is there.

The failed game can also leave worker threads running if it dies before its exit menu kills them. Separately, the thread collection gets a Dispose override that kills each thread. A test should make Game1 throw and confirm that ExceptionGame renders and exits without GL errors.